The import wizard's mappings page misbehaves in three ways. If I pick a source column for one row and then for the next, the picks don't stick: the row's combo starts from the previous cell's pick, and a pick isn't taken until I leave the cell. When the file's header names match the document's columns, the page still opens with nothing mapped, so I have to map everything by hand before Finish is usable. And the "Place rows" choice shows up for a plain file import, which ignores it. Paste Special should still offer it. I'd like tests that cover all three.

The production side of this work is in the wizard's mappings page, the mappings page designer, the wizard form and the Paste Special command. What I'm writing here is the program-level tests that drive the real editor session through those paths. The test class already has WriteFile, Broker, Document and the People sample, and ProgramDialogs.Run to run code against a modal wizard. Each new test starts a session on a csv file and opens FormImportTextWizard through the command broker.

All three tests need to reach the mappings page, so I'm adding a small helper, ToMappingsPage. It finds the "Next >" button, clicks it twice and returns the grid named dgMappings. Keeping the navigation in one place means that if the page order changes, only the helper has to change.

The first test covers picking a column in each row, one row after another. Under Mono the grid's combo editing control remembers the last pick and tells the grid nothing about it, and without a commit the row's RowChanged does not fire until focus leaves the cell. So for each of the three rows the test makes the row's column-1 cell current, calls BeginEdit, takes the EditingControl as a ComboBox and sets SelectedIndex to 3 - row. ComboBox has no public way to raise SelectionChangeCommitted, so I invoke the protected OnSelectionChangeCommitted through reflection, which is what a real click in the list does. The file "Who,Town,Years / Dan,Oslo,50" is imported into people.csv, and the test expects row 1 to read "50,Oslo,Dan". That only holds if every row keeps its own pick and no row inherits the previous cell's value. It also suggests index 0 of the list is probably a no-column entry, which I should check against the list the page binds. I need to confirm that System.Reflection is already imported for BindingFlags.

The second test covers auto-detection when the page opens. The file "City,Name / Oslo,Dan" has its columns in the opposite order to the document's. The test touches nothing on the page. It reads whether Finish is enabled, sets DialogResult to OK, and asserts both that Finish was ready and that row 2 of the document holds Dan under Name and Oslo under City. That shows the mapping is matched by name rather than by position. Row 2 is where the test expects the imported row to land after People's existing rows. If that assumption about People is wrong, the index needs adjusting.

The third test covers the placement choice. For each command it opens the wizard, goes to the mappings page, reads whether the cbPlacement combo is visible and then cancels. CmdImportFile with a path must not show it. CmdPasteSpecial, run with People on the clipboard, must show it. This needs a using for the CmdsViewEdit namespace, where CmdPasteSpecial lives. Because the control is hidden by default and only the paste path turns it on, a future import entry point will not show a choice it never reads. Cancelling keeps the paste from changing the document, so the test asserts only visibility.

These tests pin down behaviour a user can see: the imported cell values, whether Finish is enabled and whether cbPlacement is visible. They don't assert on the grid's internal values. That way they stay valid whichever way the cell stores its pick.